When the server runs under a non-Gregorian culture such as Thai (th-TH), the LucidPush History and Sessions endpoints print timestamps in that culture's calendar, so the year comes out wrong. These times should always be Gregorian "yyyy-MM-dd HH:mm:ss", whatever the server culture is.

In LucidPushService, the history listing formats each row's At with ToString("yyyy-MM-dd HH:mm:ss"), and the sessions listing formats LastActivityDate the same way. Neither call passes a format provider, so both use CultureInfo.CurrentCulture. A custom format string fixes the layout but not the calendar. Under th-TH the default calendar is Thai Buddhist, so "yyyy" prints a year hundreds of years ahead. The API output then depends on the server's locale, and clients that parse these strings break.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and to add the System.Globalization using. I could force the thread culture at startup instead, but that reaches beyond these two fields and would still leave them fragile. There are probably other culture-sensitive ToString calls in the project, and those still need a look. The test should set CurrentCulture to th-TH, create one history entry through the Test endpoint, then check that History's first At and Sessions' first LastActivity both start with the current Gregorian year followed by a dash. It must restore the original culture in a finally block.